When a scripted run begins with a seed command, the seed takes effect only after the scene has loaded. Any random draws made while the scene starts up are therefore unseeded, and those runs cannot be reproduced. A leading seed should apply to scene startup too.

Right now the runner calls Host.LoadScene(scene) right after Scenes.RegisterAll() and before it reads any script input. Loading probably triggers startup code that draws random values. So a script whose first command is "seed ..." reseeds too late, because the startup draws have already happened with whatever state was there before. The fix is to delay loading until the first real command. Blank lines and "#" comments are skipped and must not trigger the load. I track this with a loaded flag. Inside the loop, just before echoing the line, I load the scene the first time a non-empty, non-comment line does not start with "seed". That way any seed lines before it run first.

One edge case is a script that holds only seeds, or nothing at all. For that, I load after the loop when loaded is still false, so the scene is always loaded before Host.Quit(). Another edge case is quitting mid-script. Host.HasQuit can only become true after a command runs, and the load happens before the first non-seed command. So by the time the loop ends, either the scene has loaded or only seed lines were consumed.

The prefix check is deliberately simple. Any line beginning with "seed" is held back, and a later seed after loading just runs as usual. A test should check that the same leading seed gives identical draws during startup across two runs. It should also check that a script with no seed still loads before its first command.